Today a Task is either updated automatically from one global list or not tracked anywhere. We want a task to register itself with a particular runner's list when it starts and leave that list when it stops. That way a runner can drive its own group of tasks, kept apart from the global auto-update set.

Right now Task keeps a bool, _auto_update. When it is set, Start adds the task to the static _auto_tasks list. Stop always calls _auto_tasks.Remove(this), even for tasks that never joined it. The only choice is global auto-update or nothing, so a runner that owns a set of tasks cannot have them join and leave its list by themselves. I am replacing the bool with a reference to the list the task belongs in. The bool constructor maps to _auto_tasks or null, and a new constructor takes an ArrayListT<Task>. Start and Stop then act on whichever list is held, and Stop skips the removal when there is none.

A second flag plus a runner field would branch in two places. One list reference keeps Start and Stop uniform. Tasks that stop while the runner walks its list are the tricky case. ArrayListT hands out a snapshot through Array, so the runner probably needs to iterate that copy. That runner code still needs writing and checking. Tests should cover these cases: Start adds the task to the given list exactly once; a restart calls Stop first, so the task is not doubled; a Stop during iteration does not break the walk; and null-list tasks stay untracked.